Several toy and medical device class values in the Bluetooth device class enum are wrong. ToyFigure, MedicalWeighingScale and the entries after each of them do not line up with the minor-class numbering. Real device class values therefore decode to the wrong name, or to no name at all. They should match the correct codes.

Within each major class, the minor device class sits above the two low format bits, so consecutive minor codes step by 0x04. ToyRobot at 0x804 and ToyVehicle at 0x808 follow this, as do MedicalBloodPressureMonitor at 0x904 and MedicalThermometer at 0x908. The next entries break it. ToyFigure is 0x80A and MedicalWeighingScale is 0x90A, which sets bit 1, a format bit, instead of the next minor code. Every later entry in both groups then sits one step too low. So ToyController holds figure's real code 0x80C, and ToyGame holds controller's code 0x810. A device that reports 0x80C is named ToyController when it should be ToyFigure, and a real game at 0x814 matches nothing.

I continue the sequence in steps of 0x04. The toys become 0x80C, 0x810 and 0x814, and the medical entries run from 0x90C to 0x91C. I leave the major values and the correct entries as they are. Anything that stores or compares these numbers probably needs a look, because the meaning of 0x80C and 0x810 changes. A test should check that each named value is a multiple of four, that each one decodes back to its own name, and that 0x80A no longer maps to any name.